Completing the full-game purchase from the main menu does nothing visible. The buy buttons stay up, and the game's unlocked state doesn't follow what the player actually owns. The pending leaderboard submission also sends the wrong best time. Purchases should take effect immediately and scores should be correct.

Right now `FullGameAcquired` is an empty callback, so a successful purchase leaves the menu unchanged. On top of that, `GameSettings.IsGameUnlocked` ignores its stored value and always returns true. I'll make the getter read the "GameUnlocked" pref like its setter writes it. Then `FullGameAcquired` can set `IsGameUnlocked` and call the existing `ClearBuyButtons`, so the stored state and the menu update together. I'm reusing `ClearBuyButtons` instead of hiding the buttons by hand so the menu has one path for tearing them down. While I'm in `GameSettings`, the bonus getter should read "GameBeaten", not "BonusUnlocked", so that it matches the key that probably gets written when the game is beaten. Every place that writes these keys still needs a check.

The leaderboard retry reads "BestTime" with `GetInt`. The time is probably stored as a float, so that call likely submits 0. It should use `GetFloat`. A test should check that after the purchase callback the unlocked flag reads true and the buy buttons are gone. It should also check that a stored fractional best time reaches `SaveLeaderboardScore` unchanged.